Starting a download throws a NullReferenceException when the caller has not subscribed to both the completion event and the progress event. Callers should be able to download without attaching handlers, and handlers they attach should actually be notified.

Right now the download method wires the WebClient events by building new AsyncCompletedEventHandler and DownloadProgressChangedEventHandler delegates from this.OnAsyncComplete.Invoke and this.OnDownloadProgressChanged.Invoke. Reading .Invoke on a null event field throws at that moment, before DownloadFileAsync is ever called. So a caller that only cares about completion, or about neither event, cannot start a download. There is a second effect: the delegate is bound to whatever invocation list exists at that moment, so a handler added after the download starts is never called.

I'll subscribe an anonymous delegate to each WebClient event. It checks the library event for null when the WebClient raises it and forwards sender and args only if someone is listening. Copying the event to a local before the null check would also close the gap if a handler is removed between the check and the call. I'm using the short type names AsyncCompletedEventArgs and DownloadProgressChangedEventArgs, so the file probably needs using directives for System.ComponentModel and System.Net. I still need to confirm those. A test should start a download with no subscribers and expect no exception. It should also attach a handler after the download starts and check that the handler receives progress and completion.